Side missions have to start and stop the countdown according to their time mode: a time-limited mission runs the timer, and an untimed one never touches it. Today the mission template decides this by comparing against a value from the mission-kind enum, so timed missions do not work.

The mission template hooks up the timer in two places. On start it calls OSMTimeController.I.ActivateTimer with info.CurrentTimer and subscribes ChangeTime to TimedEvent. At the end, after the player leaves the vehicle and the vehicle is destroyed, it calls DeactivateTimer and unsubscribes. Both places test info.TypeMissionMod against TypeOSMMission.TIMED. But TypeOSMMission now lists mission kinds (CarSteal, Rampage and so on) and has no TIMED member, while TypeMissionMod is of type OSMTypeMissionMod with the values Unlimited and Limited. So this comparison probably no longer compiles, and it does not express the time mode anyway.

I compare against OSMTypeMissionMod.Limited in both places. I keep the two conditions identical so that every subscribe to TimedEvent has a matching unsubscribe and every activated timer is deactivated. TasksPanelUI uses the same Limited test to decide whether to show the time, so the timer and the panel agree. A test should check two things. A Limited mission activates the timer from CurrentTimer and unhooks ChangeTime when it ends. An Unlimited mission never calls ActivateTimer or DeactivateTimer.